The base table and column types are moving into the IxreVia.Database.Models namespace, next to the models that use them. The Allegro shipment table still points at the old names and will no longer compile. It needs to follow the move without any change in behaviour.

ShipmentTable names its base type and column list with fully qualified names: it derives from IxreVia.Database.Table and builds its Columns as a List of IxreVia.Database.Column. Once those types live under IxreVia.Database.Models, both references break. I could leave a thin alias or subclass in the old namespace, but then two names would exist for one concept. So I update the qualified names here and in the sibling tables and models (PaymentMethodTable, ItemProductTable, ItemTable, Shipment, Courier, Queue, and the rest). The constructor still takes IxreVia.Database.Database and keeps the "shipment" table name. The column definitions stay as they are.

The unqualified ColumnText probably resolves through the enclosing IxreVia.Database.Models namespace, but I still need to confirm where it lives. A clean build is the main check. A startup test that walks the registered tables as Models.Table and compares each table's migration count, except the version table's, with its stored version number would confirm that the tables still register and migrate after the move.